In the file-attachment display page's Page_Load, the dialog size and the current user and function code are set by identical code in both the first-load and postback branches. Clean this up so the shared setup lives in one place, with no change in behavior.

Today Page_Load branches on IsPostBack. Both branches set Width to 496 and Height to 200, and both read currentUserID from EMSessionBaseInfo.CurrentUserID and funCode from EMModuleInfo.FunCode. Only the rest differs. On first load, sourceID comes from the XML param and is stored in the hidden fields, along with the GUID, language, user and function code. On postback, sourceID is read back from hidSourceID. Keeping the same four assignments in two places invites drift: someone could change the size in one branch and not the other.

I'll move those four assignments above the if, right after lang is read, and leave each branch with only what is specific to it. The order still works, because hidCurrentUser and hidFunCode are filled from currentUserID and funCode, and those are now set before the branch runs. Nothing else uses them earlier. A test should confirm that Width, Height, currentUserID and funCode come out the same on both first load and postback.